When a keyword search fails on its background task, the window doesn't handle it. The handler that returns to the UI thread reads the task's result as if it always succeeded, so an error in the search becomes an exception on the UI thread. The user gets no clear message, and the views may be left showing stale data. A failed search should behave like a search that found nothing: both views are hidden, the default picture is shown, and the user sees an error box saying the search failed and why.

Right now the continuation marshals back with this.Invoke and assigns t.Result straight to UpDownDatasSources. If the search task is faulted, reading Result throws an AggregateException inside the invoked delegate. The code after it then never runs: it builds DayDatasCollection, picks a view and handles the empty case. The window is left in whatever state it was in before.

I want to check t.IsFaulted and, in that case, set UpDownDatasSources to null instead of touching Result. DayDatasCollection is only built from a non-empty result, so a null source should fall into the existing "nothing to show" branch. That branch hides analyseControl1 and executeControl1, shows pic_default and returns. Inside it, when the task is faulted, I show a ZZMessageBox with the error icon and an OK button. The text is "搜索失败：" followed by t.Exception.GetBaseException().Message, so the user sees the real cause and not the AggregateException wrapper. That needs a using for BRADARA.Common.Class. I prefer this over wrapping Result in a try/catch with its own cleanup, because the empty-result path already does the hiding correctly and one exit keeps both cases consistent. Showing the box after the views are hidden means the user sees the cleared state behind it.

A test should make the search throw and check three things. No exception escapes, both views end up hidden with pic_default visible, and the error box carries the base exception's message. A successful search that returns no records must still take the same branch without showing any box.